The game controller and its card classes use a bare -1 everywhere to mean "no card selected" or "no slot assigned". It appears in the two selection slots, in the default for a clicked card's index, and in a card's slot index. Readers have to guess what the number means, and nothing ties the separate uses together. The sentinel should be one clearly named shared value that every one of these places refers to. At the same time, a few small readability issues in the same code should be tidied up. Game behaviour must not change at all.

Right now `GameController` tracks the two cards a player has picked in `firstControl` and `secondControl`, and it uses -1 to mean "empty". The value is assigned in the initialisation block, in the reset of the selection before a card is drawn, in the deselect branch of the click handler, and in the method that clears both after a move. It is also assigned in the undo-style path that puts the last drawn card back. The tests come in two shapes: `> -1` to ask "is something selected", and `== -1` to ask "is this slot free". `CanCompleteSelection`, for example, returns false when either slot equals -1. Outside the controller, `CardEventArgs.CardIndex` and `Card.SlotIndex` also start at -1. All of these mean the same thing, but nothing in the code says so.

I want a single named sentinel, `Layout.NoIndex`, and I want every one of these sites to use it. `Layout` already holds shared layout values such as `CardSpacing`, and card indices and slot positions are layout concepts, so it is a natural home. I could add a private constant inside `GameController`, but that would not reach `Card` or `CardEventArgs`, and the point is that they all share one meaning. A nullable int would be more expressive. However, it would change the type of public fields and force every use to unwrap the value, which is far more churn than the problem deserves.

The key edge case is that behaviour has to stay identical. That only holds if `Layout.NoIndex` is -1. If it were any other negative value, the `> NoIndex` checks would still work, but a value like -2 could leak into indexing. So the constant must be exactly -1. I will replace both comparison forms in place and keep each operator as it is. I will not rewrite the `>` tests as `!=`, even though the two are equivalent for valid indices, because that would be a separate change. I should also still check the rest of the project for other bare -1 uses that mean "no index". Any -1 with a different meaning must be left alone.

While I am in this code, two small clarity fixes belong with it. In the draw-card region, the card popped from `drawPile` is called `goodCard`. It is just the card that was drawn, and it gets added to the current stack and logged. Renaming it to `drawnCard` says what it is. In the stack spacing calculation, `(stack.Count - 6)` is cast to double even though the numerator is already a double. C# promotes the int operand anyway, so dropping the cast gives the same quotient and the same `Math.Floor` result.

Nothing else should need to change. The fields keep their types and their public names. The log messages, sounds and score adjustments stay as they are, and the field initialisers in `Card` and `CardEventArgs` just point at the shared value.

Tests should pin down the observable behaviour. A fresh controller should report no selection, and `CanCompleteSelection` should return false until both slots are filled. Selecting and then deselecting a card should return its slot to empty and restore `roundScore`. Drawing a card while cards are selected should clear both selections and subtract their values. A new `Card` and a new `CardEventArgs` should both report the no-index default. A check that `Layout.NoIndex` equals -1 would guard the whole equivalence. A spacing test with a compressed stack should produce the same spacing as before.